In MenuMissionsCtr, CheckEarnedCoins keeps its three running coin totals in locals named num, num2 and num3. Nothing in those names says which PlayerPrefs counter each one holds or which mission threshold it is checked against. CheckMissions copies its ids parameter into a redundant array local before looping with another num. This makes the mission logic hard to read and easy to get wrong when the thresholds are edited. The code should read clearly while behaving exactly as it does now. GameMissionsCtr has the same methods and should be brought in line with it.

CheckEarnedCoins reads each of the PlayerPrefs keys "totalCoins1", "totalCoins2" and "totalCoins3" and writes it back increased by newCoins. It keeps the updated value in a local, then calls CheckOpenCoinsQuest and MissionsCtr.instance.UpdateBars. After that it compares totalCoins3 against 2000 for mission 11, totalCoins2 against 500 for mission 5, and totalCoins1 against 50 for mission 2. With the locals named num, num2 and num3, a reader has to trace each one back to its key to confirm that the 2000 check really uses the third counter. That is where a slip is likely when someone edits the thresholds.

I am only renaming the locals after the keys they mirror: totalCoins1, totalCoins2 and totalCoins3. I am keeping the read, write and increment sequence, the call order and the order of the comparisons exactly as they are. I could fold the three blocks into a helper or a loop over the keys, but that would change the shape of the code for little gain and makes the edit harder to check as behaviour-neutral. In CheckMissions I am dropping the `int[] array = ids` copy and iterating ids directly as id. A params array is already an array, so the early return when any `id + "mission"` value equals 3 behaves the same.

GameMissionsCtr has near-identical CheckEarnedCoins and CheckMissions methods, so I am making the same renames there so the two controllers stay parallel. There is no behaviour change to test. I would still confirm that the missions still unlock at the existing thresholds, and that CheckMissions still returns early when any listed mission is at state 3.